When an update contains several images, they all land in the first image's folder under the update folder instead of each in its own folder keyed by its id. Also, after a firmware-only update with no FPGA, kernel or U-Boot image, the handheld does not reboot and the firmware stays stopped. The new firmware should be started again once it is in place.

Today both the download loop and the upload loop set m_updateImageLocalPath only while it is still string.Empty. The first image's id therefore fixes the folder for every image that follows. Downloaded files end up under the first id, and the upload step looks for each file in that same folder. Always recomputing the path from _UpdateFolder and the current updateImage.id gives each image its own folder. Both loops have to agree, or the upload will look where the download did not write. I am probably not adding a separate per-image variable, because other code may still read m_updateImageLocalPath; that needs a look.

The second gap comes from sdt270stop. If firmware is among the images and ExistFpgaKernelUboot finds nothing that forces a reboot, the firmware stays stopped. So at the end of the install I return StartProcess("sdt270app") instead of true. A test should check that each image lands in its own numbered folder in the cache. It should also run a firmware-only update and expect "sdt270app &" after the copy.